When a command is dropped onto a rocker button in the hard-button customization and the rockers already have mappings, the change goes ahead without a prompt. But it does not act on the command the user just chose. It uses whatever pending message is left over, or none. The user's actual choice should be applied.

In HandleButtonCommandPressAction, when RockersHavingHEMapping() returns a non-empty list, the code calls ProceedWithRockerButtonsChanges() straight away. The comment says this path goes ahead "without asking". ProceedWithRockerButtonsChanges probably works from the buttonCommandPressActionMessage field rather than from a parameter. On this path that field is never set to the incoming message, so it still holds a stale message from an earlier press, or null. The else branch, which probably asks the user first, presumably stores the message before deferring. I need to check that.

The smallest fix is to assign buttonCommandPressActionMessage = message right before the call, so both branches feed the same state. I prefer this to changing ProceedWithRockerButtonsChanges to take a parameter, since other callers, such as a dialog callback, probably rely on the field.

I also want a Device alias pointing at Calbelia.Harmony.Web.Data.Web.Device, plus the ButtonMapping.Resources using, for the partial class. This matches the sibling partial files, where Device would otherwise be ambiguous.

A test should press two different commands in a row on rockers that already carry mappings. It should confirm that the second press applies the second command and does not repeat the first or fail on null.